Several upgrade batches add application properties and entities such as APP_Closed on APP_Task with the wrong ownership. They are marked User, System, Platform or Internal when they belong to the application. They should be registered as application-specific, so that model tooling and later upgrades classify and treat them consistently.

In the Version_1_48 batch, the APP_Closed BooleanProperty is added to entityTask with Ownership.User. The other settings look correct: it is nullable, its default expression is "False", and it has a fixed ElementGuid. The property is part of the application's task model and is not created by an end user, so User is the wrong category. The same mistake appears in other batches, with System, Platform and Internal used for APP_ and application-owned elements. The fix is the same everywhere: set Ownership.ApplicationSpecific and leave the name, GUID, nullability and default untouched. That way the element keeps its identity on every database.

Changing only the ownership in the batch affects models that run the batch from now on. Databases that have already been upgraded probably keep the old value, and whether that needs a corrective step still needs a look. A test should build the model through these batches and check that APP_Closed, along with the other touched elements, reports ApplicationSpecific ownership and still has its original ElementGuid.